The free-dish permission block in the order-dish handling code is harder to read than it needs to be. It asks the same question twice: first whether any dish is free, then whether the count of free dishes is above zero. Both must hold before the permission check and the per-dish authorization records happen, so the body sits two levels deep with no added meaning. Please simplify this block so it decides once whether free dishes are present, with flatter nesting. Behavior must stay exactly the same for orders with and without free dishes.

Right now, when the order contains free dishes, the code first calls orderDishes.Exists with IsFreeDish == 1. Inside that branch it counts the dishes with IsFreeDish == 1, turns the count into a string, converts it back with Convert.ToInt32, and checks whether it is above zero. Only then does it call CheckRole for the 赠菜 operation and walk orderDishes. For each free dish it builds an OrderDishOperationAuthorizerInfo with operation type 1 and status 1, the current staff id as operator, the authorizer from PadApiHelper.GetOperateAuthorizer, and a snowflake id. It then replaces the dish's OperationAuthorizers with a new list holding just that record.

The outer Exists test and the inner count test are the same predicate. Any time Exists is true, the count is at least one, and any time it is false, the count is zero. The outer branch adds only indentation. I could keep Exists and drop the count, but the comment above the count describes the count as the gate, and I am not changing that gate's behavior in this task. So I take the smaller step: drop the outer if, lift the count and its comment up one level, and unindent the body. The string round trip looks pointless, but whether to clean it up is a separate question. I leave it alone here so this change stays purely structural.

Edge cases match before and after. With no free dishes, neither CheckRole nor the ForEach runs. With one or more, CheckRole is called once before any records are built. Each free dish still loses any earlier authorizers and gets exactly one new record. Non-free dishes are untouched. The gate now runs its Where plus Count pass without a prior Exists, so the order is scanned once before the loop instead of up to twice. Nothing outside this method should need to change, since no signature or shared state moves.

A test should pin down three cases. An order without free dishes must not invoke the permission check and must leave OperationAuthorizers unchanged. An order with a mix must call the check once and give each free dish a single record with type 1, status 1 and the matching OrderDishId. A free dish that already carried authorizers must end up with only the new one.